When analysing a chromatogram range, the last data point of the series is always ignored. If a peak's maximum, minimum or a crossing falls on the final sample, the reported values are wrong. The baseline average also never uses the final point. Every point in the series should be considered. Area should still be computed correctly, with the final point adding no width.

The range-analysis loop runs i from 0 to SeriesPoints.Length - 1 exclusive. The only reason it stops early is the left Riemann sum for area, which reads SeriesPoints[i + 1].X. As a side effect, the final sample is never checked for max, min or crossings, and the existing comment even admits this. The baseline loop further down uses the same bound, even though it probably has no i + 1 access of its own, so it silently drops the last point from the before/after averages as well.

I'd rather not keep the short loop and special-case the last point afterward, because that would duplicate all the max/min/crossing logic. Instead I'll run both loops over the full length and guard only the area term with i + 1 < SeriesPoints.Length. The last point then contributes nothing to area, which is correct for a left sum, while ans[6] and ans[9] still get its Y. Before I widen the baseline loop I still need to confirm that nothing in its body indexes i + 1. I should also check the other branches in the range loop for any i + 1 reads. A test should put the maximum on the last point and check that it is reported. It should also cover a single-point series and check that area stays zero without an index exception.